The Ctrl+Shift+S (Noise Defense) and Ctrl+Shift+D (Auto-Duck) shortcuts named in the help badges only work while the StreamTunePro window has keyboard focus. Streamers are usually in a game or OBS when they need them, and often the app sits minimized in the tray, so the shortcuts are useless exactly when they matter. These two combinations should toggle the features from anywhere in Windows, whether or not the app is focused or visible. If another program already holds a combination, nothing should break.

Right now the constructor attaches a KeyDown handler to the window. It checks that Keyboard.Modifiers is exactly Control plus Shift, then calls ToggleNoiseMode on S or ToggleAutoDuckSwitch on D. WPF only delivers KeyDown to a focused window, so the hotkeys do nothing once the user tabs to a game or the window is hidden in the tray. No in-window handler can fix that. The keys have to be registered system-wide.

I'll call user32's RegisterHotKey through a DllImport, which needs System.Runtime.InteropServices. The window handle doesn't exist in the constructor, so I'll register in SourceInitialized. The modifier flags are MOD_CONTROL 0x2 and MOD_SHIFT 0x4, and KeyInterop.VirtualKeyFromKey gives the virtual-key codes. S gets id 1 and D gets id 2. An HwndSource hook on the same handle watches for WM_HOTKEY (0x0312) and dispatches on wParam to the same two toggle methods. That keeps behaviour identical apart from where the keys are heard. I'll return IntPtr.Zero without marking handled, so other hooks still see the message. A low-level keyboard hook would also work, but it's heavier than the job needs. I'll remove the old KeyDown handler so a focused window doesn't toggle twice.

On edge cases: if another program has already claimed a combination, RegisterHotKey fails. I'll ignore the return value and note in the comment that the shortcut then does nothing. I'm not adding UnregisterHotKey, since Windows frees the registration when the window is destroyed. A test should check that each combination toggles the right feature exactly once, with the app unfocused and with it in the tray.